The gameplay code still points at the old SGP-prefixed player profile and scene manager classes, which now carry the MELMEREN prefix, so it no longer matches the rest of the project. The profile-based settings loader also never announces that it has finished. Anything waiting on "player prefs loaded" is never told, even when loading succeeds. Players also need a free-ride gameplay mode next to quick race, Grand Prix and challenge. The leftover vibration package import should be dropped. Settings consumers must be reliably told when loading is done, and the new mode must be selectable.

Today `LevelParameters` keeps a static `_profile` of the old profile type. `InitSGPPlayerPrefsLikeProfile` yields on that profile's `Init()` and then copies its nullable fields into the static settings, such as `UseRacingLineArrows ?? false` and the steering lerp values with their Switch-specific fallbacks. `LoadingPlayerPrefsCompleted` is a public static `UnityAction<bool>`, but this coroutine never invokes it. Any listener that gates UI or gameplay on it therefore waits forever on this path. I'll invoke it with `true` as the last statement of the coroutine, after the platform branch. That way listeners only see fully populated values. I'll use a null-conditional call so it does nothing when there are no subscribers. I still need to check who subscribes, and whether another loading path already fires the event. If both fire, a listener could run twice.

The profile type rename goes through `_profile` and the `Init()` call here. It also reaches every other consumer: the graphics, audio and game settings menus, localisation, the camera controller, the radio, the photo mode and `GameState`. The audio settings menu, the radio and `GameState` also need `LoadingConfirmed` from the renamed scene manager, and `GameState` also needs `CurrentScene`. `GameState` compares against `GameplayModeEnum.TimeAttack`, which the enum here does not declare, so those checks have to become `QuickRace`. The tutorial and bot-fitting behaviour is probably meant for quick race anyway.

I'll add `Freeride` at the end of `GameplayModeEnum`. That keeps the integer values of `QuickRace`, `GranPrix` and `Challange` unchanged for anything stored by index. Switches and if-chains on the mode still need a look, so that an unhandled `Freeride` doesn't fall into the wrong branch. The `MoreMountains.NiceVibrations` using goes; I'll confirm nothing in the file still needs it. A test should check that, once the coroutine completes, `LoadingPlayerPrefsCompleted` fires once with `true` and the settings already reflect the profile.